When the market data download fails (a network error, a bad archive, a failed extraction), WriteBigData restarts the whole pass forever, with no pause between attempts. If the source is down, the app hammers the server and the status never leaves "preparing". If extraction fails, the error is silently ignored and stale or partial files get read as if they were good. The download should give up after a few attempts, wait briefly between them, and report failure to the user.

Right now WriteBigData wraps the whole pass in `while (true)`: it downloads each archive in FREE_ZIP_URL, extracts it, and reads the MASTER index folders. Any exception lands in the outer catch, which aborts intradayThread if it is running, and the loop starts over from the first archive. There is no limit and no delay. On top of that, the `ZipFile.ExtractToDirectory` call sits in its own try with an empty catch, so a corrupt or half-written archive never triggers a retry. The MASTER scan just runs over whatever happens to be in the folder. The final "Đã tải xong dữ liệu" status is reached only after a clean pass, so a persistent failure means the user sees "Đang chuẩn bị dữ liệu …" indefinitely.

My plan is to keep the existing retry structure and bound it. I'll add a counter, run the loop while it is below 3, and increment it in the outer catch followed by `Thread.Sleep(1000)`. That means adding a `System.Threading` using. The inner extraction catch should rethrow, so an extraction failure counts as a failed pass just like a download failure. I'm rethrowing rather than deleting the inner try so the structure stays familiar. A per-archive retry would avoid refetching archives that already succeeded, but the MASTER reads depend on the fixed shared folders, so restarting the full pass is the simpler and more consistent choice.

After the loop, the temp directory is deleted in both outcomes. The status text becomes "Đã tải xong dữ liệu" if the counter is below 3 and "Lỗi tải dữ liệu" otherwise. A successful pass still has to leave the loop through its existing break or return path without touching the counter, which I need to confirm. Tests should check three cases: a permanently failing URL stops after exactly three attempts with the error status; an extraction exception now causes a retry; a first-pass success shows the success message.